The rule-checking code is hard to read and review. Its shared context object exposes its submission, options and collected findings under one-letter names. A blue-line union passes a bare number for its precision. The A3 frame check compares against a bare size code. One boolean test uses the non-short-circuit `|` operator, which makes readers stop and wonder whether it is intentional. I want this cleaned up so a reviewer can read each rule without decoding it. Every check must produce exactly the same findings as today, with the same rule IDs, locations and details.

Every rule method in the validator receives a `Ctx`. Today it carries three public readonly fields named `S`, `O` and `F`, for the `Submission`, the `ValidationOptions` and the `List<Finding>`. The entry point returns `ctx.F`. All through the file there are reads like `c.O.PointTolerance`, `c.O.AreaTolerance` and `c.S[FileKind.Gvul]!`, and inside `Ctx` itself `Polygons` and `Need` use `O` and `S` directly. None of these is wrong, but one-letter names in a file this long make each tolerance lookup a small puzzle. I will rename them to `Submission`, `Options` and `Findings`. A field named the same as its type is fine in C#, and member access still resolves as expected. The constructor keeps its short parameter names and assigns to the new fields.

Since `Ctx` is `internal sealed`, the rename is not a public API change. Other files in the assembly, or tests with internals access, might still touch `S`, `O` or `F`, so I need to search for those before I consider the rename complete. The compiler will flag any I miss.

In `PolylineChecks`, the spike-or-zero-area test reads `sp.Count > 0 | zero`. Both operands are plain bools and `zero` is already computed on the line above, so there is no side effect for `|` to preserve. Switching to `||` gives the same result and removes the doubt about intent. The branch still picks `sp[0]` when there is a spike and otherwise the first vertex.

In the hole search, `BooleanOp` is called with a literal `4` as its precision argument. The other geometry calls go through `Topo` helpers, so I want this one to use `Topo.Precision` and keep the decimal precision in one place. I still need to confirm that `Topo.Precision` exists and is 4. If it were any other value, the union's rounding would shift, and holes near `AreaTolerance` could appear or vanish. In `Frames`, `size == 3` becomes `size == (int)SizeCode.A3`. Again I have to check that the enum member's underlying value is 3, or GV-09 would start firing on the wrong sheet size. I prefer the named constants to adding comments next to the literals, because a comment can drift from the number it describes.

The other files being tidied follow the same pattern. In the package loader, the local helper `dc` becomes `Add`, matching `Ctx.Add`, and fully qualified `System.Collections.Generic.Dictionary` and `System.IO.Compression.ZipFile` become short names. That probably relies on using directives the loader already has, so I need to confirm they exist. In the DXF reader, the tokenizer's pair class `G` becomes `Pair`. In `HebrewFix`, the crammed single line is split apart. `LooksDos` is moved above the summary comment so that the comment describing the reversal ends up on `ToStored`, which is the method it actually documents.

Nothing observable should change, so a test should pin down that. It should run a few representative submissions and assert that the finding list is identical in order, rule ID, severity, handle, location and detail text. It should also include targeted cases: an A3 frame block must still raise GV-09, a polyline with a spike and a zero-area polyline must each still raise INT-05 at the expected point, and a ring of cells surrounding a gap must still report the hole with the same area formatting.